In the tabble-removal step of mainSplit2b, the call to animateAddressBarAndRebuildFileWindow passes a null argument with a redundant explicit (string) cast. It adds noise to code that is already hard to read. The call should read cleanly and behave exactly as before.

When the keys are removed, this step filters Panel.sas through rimuoviDallaLista with a ContainsTabbleKey predicate. It then builds the address-bar-and-file-window async, calling animateAddressBarAndRebuildFileWindow(this.Panel, (string) null, this.uid). Finally it chains RefreshSelectedAppearance after that async through RefreshAppearanceStep. The cast on the null only says which type the argument is. If that parameter is the only string-typed one and there is no overload the bare null would make ambiguous, the compiler resolves the call the same way without the cast. I still need to check that no such overload exists, because dropping the cast would fail to compile, or pick a different overload, if one does.

I'll just remove the cast and leave the order of the steps alone. The comments stress that the rebuild has to run before the appearance refresh, and that the refresh reads Panel.sas only after it has been reassigned. Nothing in behaviour changes, so a compile plus the existing tag-removal tests should be enough. A test can confirm the address bar still rebuilds before the selected-appearance refresh runs.